The save/load code is hard to read and hard to maintain because the fields it reads and writes on Plays and RoleData have meaningless names: the player's role id, world position, level, experience, max MP and the two rate stats, plus the selected role and its equipment array. Anyone checking that the save format writes and restores the right values has to guess what each field means. These fields should get descriptive names everywhere they are used, including the save round-trip test. Nothing else should change: no behaviour, no save layout, no field order.

The save routine writes the map name, then a fixed block of fourteen ints from the player. Load reads those ints back by index. It builds a new Plays from stats[0], assigns indices 3 through 13 to their fields, and sets the position from stats[1] and stats[2] only at the very end, just before Script_SetNpcLocal and ChangeMode(2). Extra actors are stored as four ints each: id, x, y, hp. Right now every one of these fields, apart from hp, maxHp, mp and the three power stats, has a name that says nothing (ࡹ, cj, ࡗ, ru, ࡄ, ࢡ, rs, rt). RoleData's selected index (vm) and its per-role array (ࡊ) are the same. The only way to confirm that index 8 really is max MP is to trace how other code uses the field.

Working from their uses: ru goes up in LevelUp, and ࡄ is compared to Exp.GetNextExp and grows on kills, so these are level and exp. ࢡ is the value mp is refilled to, so maxMp. cj and ࡗ are copied into a particle's posX/posY and subtracted for the AI's dx/dy, so worldX and worldY. ࡹ goes to the constructor and MissionKill, so roleId. RoleData.vm times ten picks a skill range, so it is the selected role, and ࡊ is an Arm array read back as equipment. rs and rt sit next to each other and are only saved and restored here, so I'm less sure of them. I'll call them powerRate and passRate, but they still need a check against where they are actually used.

I'm renaming the declarations and every use site, not wrapping them in properties. A property would leave the bad name behind, and these are internal fields on a class that is used directly everywhere. A rename keeps the serialized layout exactly the same. The int array order is unchanged, so files saved before the rename still load. That matters more than anything else here: I must not reorder the array literal while renaming it.

The rename has to cover the Plays declarations and the game logic (KillNpc, AddDrop, LevelUp, NpcAI, the skill-buy menu). While I'm in Plays I'll also name the other opaque fields I touch, such as type, scriptText, curFrame/totalFrame and subType. Then I'll build the whole project, because any place I miss will fail to compile, not misbehave. Names that are already readable, like hp and attackPower, and the Arm statics (ev, ࠅ, ࢱ, ew), stay as they are in this file for now. Those Arm statics are still opaque, but they belong to a separate pass.

One edge case in load needs care. The position is restored after the actors and the play time have been read, and that order has to survive the rename unchanged, because the NPC position call uses it. Also, InitRoleData is called with the selected role before equipment is read back, and that ordering stays too.

The existing save test should only need its field references updated. It sets worldX 300, worldY 320, level 4 and attackPower 77, saves, reloads, and asserts those four values, along with equipment[1].id on role 0. If it passes unchanged apart from names, that pins down that the rename kept the byte layout and the load order intact.